When a sale in which the customer both earned and redeemed fidelity points is reversed (TipoUsoFidelidade.Estorno), the points earned on that sale should come off the customer's balance. This must be reliable, because a cancelled sale should not leave bonus points behind.

The existing fidelity test ends with the customer at 45 points. Their history reads 50, 5, 10, 10, -10, and ten points are worth 0.5. The reversal path of FidelidadeRN.AtualizarHistoricoPontuacaoCliente is not exercised for a sale that mixes earning and redeeming. I suspect it does not find or negate the earned entry for that operation when a redemption entry also exists for it. That needs a close look at how the reversal picks which history rows belong to the operation.

I'll fix this inside the reversal handling rather than asking callers to split the sale into two calls, since the PDV only knows it is reversing an operation. The test should reverse ops[1] with TipoUsoFidelidade.Estorno and pin Quantidade_Pontos at exactly 40. That means only the 5 earned points leave, so a wrong sign or a double count would show up as a different total.